Iterating the properties of a model object goes through an enumerator method on the property group called `BY()`. Nobody can tell what that name means. In this file it appears when notifying properties of a parent change, when destroying an instance, and when building grid items. Callers should use a name that says it enumerates the group's property values, so the code reads clearly and is easier to maintain.

Right now three loops in this class get their enumerator from `propertyGroup.BY()` and walk it with `MoveNext`/`Current`. The first notifies each property of the new parent through `NotifyObjectParentChanged(parent)`. The second calls `DestroyInstance` on each property before the instance is removed from the definition's list. The third collects grid items through `GetGridItemProperties(propertyGroup.dvo)`. The behaviour is fine. The problem is that the name `BY` tells a reader nothing, and the intent of each loop has to be inferred.

I'm renaming the member to `GetValuesEnumerator` rather than replacing the loops with `foreach`. That keeps the explicit enumerator pattern and its allocation behaviour exactly as they are, so the change is only a name. Every other caller of `BY` in the project probably needs the same rename, and that still needs a look. The definition on the property group has to be renamed along with it. A compile of the whole solution is the main check. A test that iterates properties for a parent change and for destroy should show the same order and coverage as before.